When a process run by the ProcessRun runner exits with a non-zero code, the log records it at Info, using the same text as a clean exit. Failed runs are easy to miss when scanning logs or filtering by severity. A non-zero exit should be logged as an error.

Right now OnProcessExit branches on exitCode == 0. The non-zero branch calls Logger.Info with "ProcessRun '{0}' Process exited with code {1}", so a failure carries the same severity as success. The doc comment on the method even says the two branches look alike in the log. The exit code is already in the message, so all that is missing is the severity. I'm raising the non-zero branch to Logger.Error and keeping the text, so anything matching on the message still works. I'm leaving the zero branch and the call to base.OnProcessExit as they are, and the outdated summary comment goes.

I considered Warn, but a non-zero exit usually means the run failed, so Error fits better. A test should run a shell script that ends with "exit 3". It should then assert that the log contains "Error: ProcessRun 'shell' Process exited with code 3", and that the result and extension still see exit code 3.